Command values above a byte's range can be squeezed into a byte column, so 824 comes back as 56. Nothing checks how the table treats such a wrapped value for an occupancy group. It should be refused as Unknown, not quietly mapped to a real occupancy command group.

The test already round-trips each command through reload and asserts that AssignmentCommandParameterInfo.GetAssignmentCommandInfo hands back the same AssignmentCommandTypeToReturn. After that it checks the keypad lock-state and dimmed-level lists. What it does not cover is a value that only exists because the storage column is a byte. A command stored above 255 comes back truncated, and 824 wraps to 56. If Table.GetAssignmentCommandGroup accepted 56 for ControlType.OccupancyGroup, a corrupted command would look valid.

I'll pin this down as an assertion right after the round-trip loop. It casts with unchecked((byte)824) so the truncation sits in the test itself, not in a magic 56. It asserts that the group for ControlType.OccupancyGroup comes back as AssignmentCommandGroup.Unknown. I'd rather build the value from 824 than name an enum member, because the point is the wrap and not whatever 56 might happen to mean. I'm changing no production code. If the lookup currently maps 56 to a group, the table needs a look.